Each time the rack tree is rebuilt, for example after a project update, the form subscribes new anonymous handlers to the global language-changed event for every module's "Status" and "Konfiguration" child nodes. Nothing ever unsubscribes them. They pile up over the form's lifetime and outlive the form after it closes. They keep discarded tree nodes alive and run stale work on every language switch. Rebuilding the tree or closing the form should leave no handlers behind, while the labels of the nodes currently shown still follow language changes.

Right now the method that fills rackTreeView first clears the tree. For each module it then builds a moduleInfoNode and a moduleKKSNode and attaches an anonymous delegate to MLRuntime.MLRuntime.LanguageChanged that rewrites that node's Text. The comment says this is deliberate, so labels update without a rebuild. The trouble is that these delegates are never detached. The teardown code only removes ml_UpdateControls from LanguageChanged, and anonymous delegates can't be removed unless I still have the reference. So every rebuild adds two handlers per module. The old closures keep pointing at nodes that are no longer in the tree. Since the event is static, closing the form leaves them rooted too.

I still want per-node handlers, because they keep the labels live. So I'll keep the anonymous delegates, but assign each one to a local of type LanguageChangedDelegate. I'll store it in a list field on the form before subscribing. A small helper will walk that list, unsubscribe each delegate with -=, and clear the list. I'll call it from the same teardown spot that removes ml_UpdateControls. I'll also call it right after rackTreeView.Nodes.Clear() in the rebuild, since the old nodes are gone at that point anyway.

The alternative would be to drop the closures and rewrite the node texts from ml_UpdateControls by walking the tree, matching on Name or Tag. But both child nodes share key.SerialNo as Name, so I'd have to tell them apart some other way. Tracking the delegates themselves keeps the change small and leaves the label logic alone.

Some edge cases. The release call has to sit before the early return taken when CurrProject is null, so a project being unloaded still drops old handlers; placing it straight after Nodes.Clear() does that. Calling release twice is harmless, because the list is empty the second time. The event is static and the form owns the list, so this assumes the handlers fire on the UI thread as before; that still needs a look. A test should rebuild the tree several times and check that the invocation list of LanguageChanged grows by exactly two per module, not more. It should also check that disposing the form brings it back to the baseline, and that a language switch still relabels the nodes currently displayed.